The Linux tests each build their own fake BepInEx modpack inline, and the copies have drifted apart. The launcher test's start_game_bepinex.sh uses a different variable style from the installer test's script. I want the launcher and installer tests to use one shared, realistic Linux modpack fixture, so they stay consistent and exercise the same layout.

Right now LegacyUnixGameLauncher_PassesTheGameToTheSteamLinuxRuntimeInOrder writes its own dictionary of files: the preloader, plugin, doorstop library, a start_game_bepinex.sh, and alongside them valheim.x86_64 and runtime/_v2-entry-point. Its script sets enabled=1 and exports DOORSTOP_ENABLE, a relative target_assembly and a relative LD_PRELOAD, then runs exec "$@". The installer test serves a zip with the same four modpack files, but its script exports DOORSTOP_ENABLED=1, uses $PWD-based paths, and runs exec ./valheim.x86_64 "$@". Both are meant to model the same modpack, yet they differ, and keeping two copies invites further drift.

My plan is to add a LinuxModpack() helper in TestFiles next to the existing Windows-style fixture. It will use the installer's $PWD-based script. Both tests will then call it. The launcher test still needs the game binary and the runtime entry point, which are not part of the modpack, so I write those in a second TestFiles.Write call. The launcher test's assertions on argument order against the script path should still hold. I still need to check that nothing in it depended on the old script text.